When the ticket price update fails, including when it gets a null item list, the error is logged and swallowed, so callers believe it succeeded. The update should report failure to the caller, as the ticket-item read already does, so that stale prices are not silently accepted.

The update method (the one logging "Erro ao AtualizaValorTrocaTIcket") wraps its work in a try/catch that only calls Log.Error and then returns normally. Its own comment admits callers get no signal. A null list, a failed command or any other exception all look like success. The read method next to it, ObtemItensTicketPresente, already logs and rethrows. So the two operations on the same domain service behave inconsistently. I could have the update return a success flag, but that would change its signature and every caller would need to check it. Rethrowing keeps the signature, matches the read path and lets callers handle errors the same way for both.

I use a bare throw after the log call, not throw ex, so the original stack trace is kept. The empty-list case issues no command and raises nothing, so it still returns normally. The comments in both methods need updating so they no longer describe the update as swallowing errors. Callers probably still need a look, since some may have relied on the silent behaviour. A test should check that a null list makes the update throw and that an empty list does not.